Icons registered at runtime through the add-icon method vanish the next time the icon list is read. The list is rebuilt from scratch on every access, so those icons never show up. Registered icons should persist and appear alongside the folder-scanned icons on every later read.

In RendererListManager, the IconList getter rebuilds iconList on each read. It repopulates it with entries scanned from the icon folder, each with IconFullPath, OverIconFullPath and IconName taken from the file info. The add method first checks for a duplicate and returns early if it finds one. Otherwise it calls IconList.Add. That call runs the getter, adds the entry to the freshly built list, and the entry is lost when the next read replaces the field. The same problem probably exists in the MiniController utility class too, and it gets the same fix.

I plan to keep runtime-registered icons in their own private list. The getter will append that list after the scan. I am not making the getter cache its result, because that would stop new files in the folder from being picked up. The duplicate check runs on the rebuilt list, so it should keep seeing earlier additions. A test should add an icon, read IconList twice and confirm the icon is present each time. It should also confirm that adding the same icon again does not create a duplicate.